Tapping or clicking empty space near a car still selects it. On touch devices a tap above a car stops it, and with the mouse a click below a car does the same. Only a press directly on a car, on layer 8, should affect it, on both mobile and desktop.

Today the touch handler casts a 2D ray from the touched world point in the -Vector2.up direction, out to 1000 units. So any layer-8 car anywhere below the finger is hit. The mouse handler does the mirror image: it casts Vector3.up in all three places (press, hold and release), so it catches cars above the cursor. Neither path checks the point itself. Using Vector2.zero as the direction turns Physics2D.Raycast into a point test at ray.origin, still masked to 1<<8, and I make the same fix in both handlers so they agree. The comments change with it. The touch code also wraps its foreach over Input.touches in a loop over touchCount, so every touch is handled touchCount times per frame. With several fingers down that probably toggles or boosts a car more than once, so I replace the outer loop with a single touchCount > 0 guard.

The tests should first press 100 pixels away from the car, on the side the old ray would have reached. For mobile that is above the car in screen space, and for the mouse it is below. That press must leave the car at NORMALSPEED. A press directly on the car must still switch it to STOP.